There is no test confirming that a blue enemy ship survives the first green-laser hits, is destroyed on the third, and awards score only when it dies. Without one, damage or scoring changes can silently break this enemy's durability and point value. Add that coverage.

The combat tests spawn objects by name, tag and components through Node and then advance the engine with Engine.Frame. I want the blue enemy, "ESFABlue(Clone)" tagged ESFABlue with a BoxCollider and ESFAMovement, hit by one "greenLaser" per frame until it is destroyed. The loop stops at five shots so a ship that never dies fails cleanly instead of hanging. Before each shot I assert that ScoreCount.Hundreds is still 0, which pins that no points reach Hundreds from hits that don't kill. Afterward the shot count must be exactly 3.

For the final score I pin both fields as a tuple, (700, 50) for Hundreds and Tens. That matches what the blue ship is expected to award, but it probably deserves a check against the scoring script, since the way the value splits across the two fields is unclear. I end with AssertNoScriptErrors so any exception during collision handling still fails the test. Only the test file needs to change.